Cloning an MdeBelegPositionLadungstraeger leaves the copy sharing the original's Parameters dictionary. Adding, changing or removing an entry on the clone silently changes the original. A clone should have its own independent parameters, while Parent and ReferenceObject stay shared.

Right now Clone just returns MemberwiseClone. That copies the reference to Parameters, so both objects point at one dictionary. The existing comment even says so, yet callers that clone a position to change it probably expect to edit its parameters without touching the source. The same Clone pattern appears in a second class of the same name, and its comment spells out that changing the copy's Parameters changes the original's. Both need the same fix.

I keep MemberwiseClone for everything else and then give the clone a new Dictionary built from the original's Parameters. That is a copy of the entries, not a deep copy. Mutable values inside the dictionary are still shared, and the comment should say only what is true.

I'm not switching to a full deep clone. Parent and ReferenceObject are meant to stay shared, and copying them could pull in large object graphs.

Parameters must have a settable accessor for this to compile. If the original's Parameters can be null, the dictionary constructor throws, so that needs a look. Copying this way also drops any custom key comparer the original dictionary used.

A test should clone an instance, add or change a key on the clone and check that the original is unchanged. It should also check that existing entries were copied over and that Parent and ReferenceObject are still the same references.